The character classes refer to the same shared state under different, often cryptic names. Some use single or double letters such as u, ac, z, aa and ab for the spawn point, animation frame interval, state timer and wall-contact flags. This one uses startPosition, animInterval, OnLeftWall and OnRightWall for what should be the same things. Reading or changing wall-jump, animation or death/reset logic means working out each name again in every character. I want one consistent, descriptive naming for this state across all characters, with no change to how anything plays.

This character's constructor stores the spawn point in startPosition and sets animInterval to 0.09. The walk and run animation code moves to the next frame when animTime passes animInterval, or animInterval times 0.8 for the faster cycle. The jump code reads OnLeftWall and OnRightWall in several places. It forces the left stick's Y when the character is against a wall. It cancels the horizontal part of an impulse aimed into the wall and boosts Y by 1.25. It picks the sign of the wall-jump X impulse from which wall the character is touching, in both the right-stick and left-stick branches. It blocks running toward a wall the character is already touching. The draw code also uses these flags, together with OnWall, to choose how to render. The same concepts show up in the other characters as u, ac, z, aa and ab, so the base state has no single vocabulary.

The problem is naming, not behaviour. The other characters are moving to spawnPosition, frameTime, stateTime, onLeftWall and onRightWall. Once that happens, this file's startPosition, animInterval, OnLeftWall and OnRightWall would no longer match what the rest of the code calls these things, and probably would not compile if they pointed at the shared members. Where exactly each old name was declared still needs a look, so that no stale alias or duplicate field is left behind. This file already uses stateTime, so that one needs no change here.

I will rename rather than add aliases, such as properties mapping the new names onto the old ones. Aliases would leave two names for each concept, which is the confusion I am trying to remove. The new names say what each value is for. frameTime is the per-frame interval that animTime is compared against. spawnPosition is where the character returns on reset. onLeftWall and onRightWall are contact flags. The lower-case wall flags separate these raw fields from OnWall, which I leave untouched. OnWall is probably a derived property, and that still needs a look.

Edge cases come from mixed-up names, because the logic itself does not change. Left and right must not be swapped in any rename. The wall-jump branches send a right-wall jump to negative X and a left-wall jump to positive X. The run guard uses !onRightWall in one branch and !onLeftWall in the other. A swap would compile and quietly reverse wall jumps or block the wrong direction. I also need to keep the 0.8 multiplier on the faster animation and the 0.09 value for this character, and to leave the OnWall term in the draw conditions as it is.

Beyond this file, every subclass and the shared base must move together. That includes the declarations, the constructors that set the spawn point and frame interval, and the collision handlers that reset the state timer on a "death" contact. Comments that mention the old names, such as the one about z giving a 0.4 s delay before levelReset, should be updated to the new name so they stay accurate. Any reset code that reads the spawn point, and any code outside the characters that touches these members, still needs checking.

Since the goal is no change in behaviour, a test should pin down what the names control. A wall jump from each side should give the same impulse sign and magnitude as before, including the zeroed X and 1.25 Y scaling when the impulse points into the wall. Running toward a touched wall should stay blocked. The animation should advance at the same frame intervals. After death and reset, the character should return to the spawn point it was built with.